In the shop, the category tabs (pets, modes, snacks, coins) do not always show which one is active. Opening the snacks list or the coins list can leave another tab still highlighted. Only the tab for the list on screen should appear selected.

The snacks list setup gets the UIScrollList from snacksListGO and returns early when the list already has items. It never touches the radio buttons, so whichever tab was lit before stays lit. fillCoinsList does set state on CoinsButton, PetsButton and SnacksButton through GameObject.Find, but it leaves the modes button out. So after a visit to modes, that tab stays highlighted on the coins screen. I take state 0 to mean selected and 1 to mean not selected, the same convention these buttons use elsewhere.

In the snacks setup I set the tab states before the early return on shopList.Count, so they update on every visit and not only the first. I use the petsButton, modesButton, snacksButton and coinsButton fields there. In fillCoinsList I keep the GameObject.Find style and add "ModsButton". That object name needs checking against the scene, because the field is called modesButton. A test should open modes, then snacks, then coins, and check that exactly one tab is selected each time.